After recording progress on a node's stage, the reality schedule reports zero for the completed and remaining fare. For example, 5 done out of 10 at B3's unit price of 77 should give 385 done and 385 left. A stage term only carries its amount. It has no price or sum of its own, so its value comes out as nothing. A stage term should be worth its amount at the node's unit price unless it has its own price or total.

Today cBudgetTerm.Price is a plain field that defaults to 0. SumFare just returns TotalFare. Only the base term (TermID "") gets an Owner from GetBudgetTerm; stage terms get null. UpdateProceAmount sets only a stage term's Amount, so Price and TotalFare stay 0. Readers such as GetLastResult and RealitySchedule then see a zero value. I want stage terms to know their node, so GetBudgetTerm will set Owner = this for every term, and Owner.m_xAmount becomes internal.

Price becomes a property. If no price was set on the term, it falls back to the node's stored unit price. It reads m_xAmount directly because xAmount itself is routed through the stage term, which would loop. SumFare falls back to Amount × Price when TotalFare is 0. One problem: F_901_计算 used to treat any Owner-bearing term as the node's base term and redirect to TotalFare or xAmount. With Owner now on stage terms too, I narrow that redirect to TermID == "". Otherwise a stage's computed result would overwrite the node's. An explicitly set price or total of 0 can't be told apart from unset, which I accept. The test pins B3 at 5 of 10 done, with CompleteFare and SurplusFare both 385.